When a series is imported from a .DAT file, the name and bytes of that file are held only in memory. They are keyed by series ID and live only for the current run. After a restart, or once a new series is saved under the same ID, the file is gone, and GetDatFiles returns nothing for the series. The original DAT file should be stored with the series in the database. Then it survives restarts and can be retrieved later, for example for upload, and each series keeps its own source file.

At present KeepDatFile puts the DAT file name and bytes into a static Dictionary<int, Tuple<string, byte[]>> keyed by DataSeriesID. GetDatFiles builds a DataTable with dat_filename and dat columns from that dictionary. Both save paths, the normal SaveNewDataSeriesToDB and SaveNewDataSeriesToDBForImportDO, call datFiles.Remove on the series ID right after saving. The dictionary's comment says why: the schema has no place for the file, so it is kept for one run, and reusing an ID drops it. So the data is volatile by design, and that is the problem. The DataSeries table now has dat_filename and dat columns, so the workaround can go.

I want the DB layer to own this. On the IDataDB interface, UpdateDataSeriesDatFile writes the name and bytes onto the series row. GetDatFiles fills a DataTable with dat_filename and dat where dat IS NOT NULL. KeepDatFile keeps its guards: a null series, an ID of zero or less, or a non-.DAT extension returns early. It then calls the update instead of writing to the dictionary. Business-layer GetDatFiles passes an empty table to the DB call. The adapter fill should create the two columns. When the series has no DAT, that is probably still true for the columns, but no row comes back, which matches the old behaviour. The Remove calls after saving go away. Saving a new series writes a new row, so nothing stale can be carried over by ID. I am not adding a cache on top, because one would bring back the lifetime problem.

Other IDataDB implementations need the two methods as well, and that still needs checking. The database needs the columns. The test should read the DAT file back through IDataDB.GetDatFiles directly, not only through the business layer, so it proves the file really reached the database: one row with dat_filename "logger.DAT".